The Box test class keeps a 50 MB test buffer in a static field. That memory stays alive for the rest of the test run, even though only the resumable-upload test needs it. The shared upload helper in the same class also carries a resume argument and a 120-second timeout that only the big upload needs, so every small upload waits the long timeout and a hang shows up late. The big buffer should belong to the one test that uses it. Small uploads should go back to the normal timeout, and the resumable test should keep checking the same behaviour.

Right now `BoxTests` holds a static `Lazy<byte[]>` named `Big`. On first use it fills 50 MB plus one byte with a repeating 0..250 pattern, doubling the copy each pass with `Buffer.BlockCopy`. Since the field is static, the array stays reachable for as long as the test class's type is loaded, which probably means the whole test process. The only test that touches it is the resumable upload test, which builds its own service and folder inline and calls `CreateFileUpload` directly. It never goes through the helper. So the shared field costs memory and buys nothing.

The `Upload` helper has the same kind of leftover. It takes an optional `resume` object and wraps the call in `Within(120)`. Both exist for the big upload, but the big test doesn't use the helper. Every caller of `Upload` therefore sends small payloads under a two-minute ceiling. I want the helper back to `CreateFileUpload(name, stream, token, progress)` with plain `Within()`, so a stalled small upload fails on the usual timeout. Before dropping the parameter I need to grep for any `Upload(` call that passes a resume object. I expect none, but dropping it would break the build if one exists.

I could have kept the `Lazy` and stopped at trimming the helper, but that leaves the buffer alive anyway. I could also give the array a `[ThreadStatic]` slot or some cache, but nothing else uses the data, so that would be clutter. A local `big` inside the test is the simplest choice. The generator moves unchanged, comment included, because the comment explains why the period of 251 matters: no part size divides it, so a misplaced part changes the digest the server checks. The `Within(120)` calls on the two big `CreateFileUpload` calls stay, since they really do move 50 MB.

The assertions keep their meaning with `big` in place of `Big.Value`. The first progress report after resume must fall in `3 * part + 1` to `4 * part`, with `part` being 8 MB. The final reported count and `file.FileSize` must both equal `big.Length`. This test expires access tokens mid-upload and then restores `handler.RefreshToken` before resuming, so it depends on how the OAuth refresh path reads the token. `RefreshAccessToken` currently reads `_authHandler.RefreshToken` and checks it for null before taking `_refreshGate`. I'm moving that read inside the lock so the null check and the request that starts or reuses `_refresh` see the same token. That should make the fail-then-resume sequence less sensitive to timing.

For verification, the resumable test should still fail first with `CloudUnauthorizedAccessException` carrying `ResumableData`, then resume from the fourth part and finish with the exact length. The other upload tests should pass under the default `Within()` with no behaviour change.